Two problems in the video item code. When a video's title changes, the on-screen title and the details text do not refresh. Loading a thumbnail from disk leaves the image file open afterwards, so it cannot be moved, deleted or overwritten while the app runs.

The title setter stores the new value and then raises a change notification for "Text". That does not match the property being set, which is presumably bound as "Title", so bindings on the title never hear about the change. The "Details" property probably includes the title in its text, so it goes stale too. I'll raise notifications for both "Title" and "Details". I should still check that "Details" really depends on the title and whether anything binds to a "Text" property before I drop that name.

In the thumbnail loader, a FileStream is assigned to StreamSource and never disposed, so the file handle stays open until finalization. The loader already sets CacheOption to OnLoad, which decodes the whole file during EndInit. That makes it fine to close the stream right after, and a using declaration for the stream covers that. EndInit must still run inside the stream's scope, or before the method returns. A test should check that the title setter raises both names, and that the file can be deleted right after loading.